In the command-line member invoker, the call that converts the text argument and invokes a one-parameter method is one dense nested expression. It is hard to read, step through or extend. Please restructure it for clarity without changing behaviour.

Right now, when a single-parameter method named `member` is found, the argument array is built inline. A nested conditional either passes the raw `argument` string, when the parameter type is `string`, or finds the type's static `Parse(string)` through reflection and calls it. That sits inside the `method.Invoke` call and spans two lines. It works, but I can't put a breakpoint on the converted value, and `method.GetParameters()[0]` is looked up more than once.

I'll split it into two locals. `type` holds the parameter type, or null when `argument` is null. `value` is the raw argument when `type` is null or `string`, and otherwise the result of `Parse`. The `Invoke` call stays the same in shape. A null `argument` still skips the conversion, so `Parse` is never reached for it. A test should check that a string parameter gets the text as is, that an int parameter gets the parsed number, and that the null-argument path still does not try to parse.